The enemy spawning code in CreateEnemyControl converts values that are already strings back into strings before splitting and parsing the wave data. This clutters the code and hides the real types. The wave parsing should read plainly, and spawning behaviour must stay exactly the same.

Today the spawner takes the current line with dataMap[countMap] and calls ToString() on it before splitting on ';' into waves. It does the same to the current wave, map[countTurn], before splitting on ','. It calls ToString() once more on each entry before System.Convert.ToInt32 picks the index into Enemy. map and _map come from Split, so those elements are already strings, and the extra calls only add noise. Dropping ToString() on dataMap[countMap] works only if its elements are typed as strings. I still need to check that. If dataMap holds plain objects, the call has to stay or the collection's type has to change.

Nothing else changes. The countTurn >= map.Length bound stays, countEnemy is still set to _map.Length, and Convert.ToInt32 still gets the same text. A null entry fails either way, since Split on null throws just as ToString on null does. A test should feed in a line with several comma-separated waves. It should check that the same enemy indices are spawned and that countEnemy equals each wave's size.